Several operations on cases and fixed assets fail or silently do nothing. Marking a case in KONTRAHENCI_SPRAWY as done, fetching the current location of a fixed asset, and updating a fixed asset's location can break when the identifier is not a plain number. Also, editing a fixed asset's name and description is only saved when location fields were changed too. If just Nazwa or Opis is edited, the change is lost. All of these should work for any identifier, and name and description edits should always be saved.

Today the SQL strings are built with string.Format and the identifier goes in bare: id_sprawy={0}, stm.id={0}, t.id={2} and t.id={1}. The value passes through zmr.ReplaceAmrykany, but nothing wraps it in quotes. If the id columns hold text values, such as codes or GUID-like strings, which is probably the case, the statement either fails to parse or compares the wrong types. The fix is to write the placeholder as '{0}', as the same statements already do for Nazwa_st and Opis. I'm keeping the ReplaceAmrykany call on every id. It presumably handles quote characters inside the value, though I should check it covers single quotes now that the id sits inside a literal. If any of these columns turn out to be numeric, SQL Server should convert the quoted literal implicitly, so quoting does no harm there.

The second bug is in the fixed-asset update. pb1.WykonajUPD for the Nazwa_st/Opis update only runs inside the `if (!Pole3.Equals(""))` block, so a name or description edit without a location change is thrown away. I'll run that update unconditionally first. The srodki_trwale_miejsca update, which is built from Pole3.Substring(1), stays inside the guard, since it needs a non-empty Pole3.

Tests should cover three things. Notatki_UStaw_wykoana sets StatusID=3 for a text id. The location query returns a row for a text id when data_zdj_e is null. Editing only Nazwa or Opis with an empty Pole3 now persists, while a non-empty Pole3 still updates both tables.